Parallax still expects the "Tracker" object to carry the old rotation-tracking component. The tracker is meant to be the touch-driven look component instead, so Parallax should pick that one up. Otherwise the parallax and bobbing effect loses its tracker reference when the scene starts.

In Start, Parallax finds "Main Camera" and takes its Main component. It then finds "Tracker" and asks for a RotationTracker, which it keeps in the tracker field. Touch look is becoming the tracker, so the object named "Tracker" should carry the TouchLook component. If it no longer has a RotationTracker, GetComponent probably returns null. Anything in FixedUpdate that reads tracker would then fail or do nothing.

I could leave both components on the object, or put an interface between them. But Parallax only needs the one tracker, and retyping the field and the GetComponent call keeps it direct. I still need to check that every member FixedUpdate reads from tracker exists on TouchLook with the same meaning. I also need to check that the scene's "Tracker" object actually has TouchLook attached. A test should build "Main Camera" with Main and a "Tracker" with TouchLook, add Parallax, and confirm that a few frames run with a non-null tracker.